The file-backed store in startupController.manageDb has a public flag named firstRun. It is true when the file already existed at construction, so the name suggests the opposite of what it means. Rename it so it says what it tracks. Readers and callers are currently misled.

Right now the constructor sets firstRun to false when File.Exists(filePath) fails and to true when the file is there. readData returns null when firstRun is false. So the flag really means "the file existed when this object was built". The name reads as "this is the first run", which is close to the inverse. The comment in readData has to explain this, and that is a sign the name is wrong. I want to rename it to fileExisted. I prefer renaming over flipping the value to match the old name, because flipping would change the behaviour every caller relies on. This fits the wider cleanup, which is also replacing vague names like pa and pictureBox2_Click.

The logic stays exactly the same: same assignments, same null return from readData. I'll reword the comment to match the new name. The field is public, so any code outside this class that reads firstRun still needs a look and must switch to the new name, or the build breaks. A test should check that fileExisted is false and readData returns null for a missing file, and that it is true for an existing file.